The challenge result page adds up each question's marks and time bonus in a local variable named just `m`, which says nothing about what it holds. Give it a descriptive name so the total-points logic reads clearly. What the page computes and displays must stay exactly the same.

In ChallengeResult, the loop over lstQuestion adds each question's Marks plus TimeBonus into an int called `m`. After the loop, lblMarks shows it as "Total Earn Points: " followed by the value. The loop also fills in image paths and availability flags. The short name makes a reader stop to work out what is being summed. The same kind of cleanup is happening in other pages, such as `cOrrect` becoming `correctCount` and `LGdCoin` becoming `lstGDCoin`. So I rename `m` to `totalPoints`, which says what the label shows.

This is a local rename only. The declaration, the add in the loop and the label assignment all change together, and nothing outside the method uses the variable. I leave the image-flag handling alone, including its quirk of treating only "" as no image. I also keep the order that sets ItemsSource before the loop. Any test only needs to confirm the label text still sums marks and bonuses. For example, 4+2 and 0+1 should still give 7.